The sailing test that checks a skilled helmsman's ship goes faster assumes the player starts at sailing level 0. It raises the skill by 50 and later lowers it by 50. If any other test leaves sailing above zero, the level is not the 50 the expected speed is based on, and the player may not be put back where they were. The test also carries its own fallbacks for a missing skills component and a zero player ID. It should set sailing to exactly 50, restore the exact prior level, and set up the player the same way the other tests now do.

Today the constructor of SailingTests takes the local player's skills. If there are none, it adds a Skills component and remembers, through _ownSkills, to destroy it in Dispose. TheShipOfASkilledHelmsmanGoesFasterForItsUpdateOnly also replaces a zero player ID with 4242 so that the rudder's m_user points at someone, and restores the ID afterwards. The skill handling is the real weakness. RaiseSkill(Sailing.Skill, 50f) is relative, so the level the test measures against ("Level 50 of the default 50% at 100") is 50 only when sailing starts at zero. The undo, RaiseSkill(-50f), reverses the same delta rather than returning to a recorded value, so any clamping leaves the player changed for later tests.

I'm moving the tests onto one shared helper file. Its SetSkill reads the current level, raises by the difference to reach the target, and returns an action that raises by before minus the current level. That gives an exact target and an exact restore whatever the start, and the finally block just calls it. The other test classes (AbilityEffectsTests, RidingTests, AffixSuffixesTests) are dropping their own copies of this in the same pass, and RidingTests and AffixSuffixesTests their null-Skills fallbacks. So I'm dropping the fallback here too, along with the player-ID patch. Before relying on that, I still need to confirm that the test host's local player always has a Skills component and a non-zero player ID. If it doesn't, GetSkills or the m_user match will quietly break.

Dispose then only destroys the ship object. The test should still show that the helmsman's boost appears in that ship's update alone, and afterwards sailing is back at its prior level.